Several controller getters in C2BrowserApp read a configuration object from the property bag and then return it through a throwaway local. The locals go by config, cfg and mfiChargerConfig in one controller, and by type-specific names in another. The pattern adds noise to a long file and makes near-identical endpoints harder to scan and compare. I want these read-only endpoints to collapse to their essential form while keeping the same routes, return types, property items and returned values. The cleanup should be applied consistently wherever the same pattern appears across the controllers.

Each of these HttpGet endpoints follows one pattern. GetMfiChargerConfiguration, GetDeterministicConfiguration, GetDpAltConfiguration, GetFunctionalConfiguration, the PD2/PD3/QC3/QC4 getters, GetBC_1_2Configuration, GetSPTConfiguration, GetTBTConfiguration, GetCBConfiguration and GetCommonTestCaseCfg all call _propertyBag.GetPropertyValue with one PropertyItem, store the result in a local, and return that local on the next line. The local is never inspected, transformed or logged. It exists only to be handed back, so it carries no meaning. The only variety is in the names, config, cfg and mfiChargerConfig, and that variety is itself a small inconsistency.

Nothing here is broken. The need is readability and consistency. In this file the methods are typed as, for example, DeterministicConfiguration or Pd3Configuration, and the value from GetPropertyValue is assigned to a var local that is then returned as that type. Returning the call expression directly therefore keeps the same conversion. Whatever type GetPropertyValue yields for a given PropertyItem must already be compatible with the declared return type, because the old code returns the local as that type. Dropping the intermediate var does not change which overload or conversion applies. With var, the local took the call's own type and then went through the same conversion on return. The generated behaviour should stay the same, and so should serialization of the result by the framework.

I also considered a more thorough cleanup. A single generic endpoint keyed by PropertyItem, or a helper that maps route names to property items, would remove even more repetition. I'm not doing that. It would change the public routes or their typed contracts, and clients probably depend on each named endpoint returning a specific shape. Expression-bodied members were another option, but the surrounding file uses block bodies, and the same cleanup in the sibling Moi controller also keeps block bodies. A single return statement keeps the style uniform.

I need to watch for any endpoint where the local does more than pass through. GetPdMergedConfiguration is the notable one. It returns PDMConfiguration but reads PropertyItem.PD3Data, and a comment explains that the merged PD configuration comes from that property. That mapping is deliberate and has to survive unchanged, comment included. I will not "correct" it to some other item. The method named GetCommonTestCaseCfg is routed as GetCommonTestConfiguration. The mismatch between method name and route is preserved, because routing depends on the attribute and not on the method name. I'll leave GetCertificationFilter and GetCableName as they are, since I haven't confirmed they follow the same bare pattern.

The same pattern exists elsewhere. The Moi controller declares explicit C2MoiConfigurations types for its locals, reading Moi_MfiCharger, Moi_USBPD3, Moi_PDM and others, and it gets the same treatment. The PD state getter reads through FWAppObj.FWHost.PropertyBag rather than _propertyBag, and it can be simplified the same way without touching that access path. Other controllers probably contain more of these pass-through locals, and they are worth a look so the result stays consistent.

Tests should pin down that nothing observable shifts. For each endpoint, a test can seed the property bag with a known value for the relevant PropertyItem, call the method, and assert that the returned object is the same instance or equal in value. The test for GetPdMergedConfiguration should seed PD3Data specifically, so the unusual mapping is locked in. Route attributes can be checked by reflection or by an integration call, to confirm the paths remain as declared.